The product still ships under the old "Lorverio" name throughout its code namespaces, even though it is now called Adaxes. Every namespace under Daldalio.Lorverio should move to Daldalio.Adaxes, and so should the parameter query helpers in this file. Other code and scripts that bind to these types by name should then see the product name they expect, and the codebase stays consistent.

Today this file declares the Daldalio.Lorverio.Parameters namespace and imports a dozen Lorverio namespaces: Adsi, Adsi.Exceptions, Adsi.Search, CustomCommands, Interop and its Adsi subspaces, Reports, Resources and Interop.Adsi.Resources. The need is purely a rename, so the body of AdmParameterQueries, including its lookup of an ID as a custom command first and then as a report, stays as it is. Type aliases or a forwarding shim could keep the old names alive, but that only spreads two names across the code. Renaming every namespace at once keeps a single name, and a partial rename would fail to compile, because this file's usings must match the namespaces other files now declare.

So the same rename has to happen in every file that references Lorverio namespaces. That includes the business rules, business units, approval requests and access control files. Some spots need more than the usings: fully qualified references such as Daldalio.Lorverio.Resources.Strings, using aliases, XML namespace strings, the ADSI provider name, and helper members like LorverioCoreSchema. I still need to search the whole project for any leftover "Lorverio" text. The real check is a clean build. A test that resolves AdmParameterQueries' public callers under the new namespace, and a serialization round trip that uses the new XML namespace, would confirm the rename holds.